The XML doc comment on EDIDBlock is wrong. It says the class is the "based block" of CEADataBlockCollection and EDIDExtensionVesaBlock, and its seealso links point at those types. It should name the classes that actually derive from it, so readers and generated documentation are not misled.

Today the summary on EDIDBlock calls it the "based block" of CEADataBlockCollection and EDIDExtensionVesaBlock, and both seealso crefs point at those two types. That wording is ungrammatical, and it probably no longer matches the hierarchy. The classes built on this 128-byte block look like EDIDVesaBlock and EDIDExtensionBlock, so the comment and its cross-references should name those. I still want to confirm in the codebase that these two really inherit from EDIDBlock and that the cref names resolve, so the doc build does not warn about unresolved references.

This is a comment-only fix. It changes no behaviour and adds no tests. A build with XML documentation warnings turned on is the real check, because it will flag any cref that does not resolve. While tidying comments, I am also fixing the summary on UserEnumConverter, which still calls itself EDIDEnumConverter.